Saving in the display settings window does not stick: the chosen font and the toolbar/background colour seem to be stored in the wrong tblDisplay records, so the app does not pick them up. They should be saved where they are read back.

When the settings are saved, the handler opens the connection and runs two updates. It writes the font index into Item15 of the tblDisplay row with ID=14. It writes the colour string into Item12 of the row with ID=12, in the form "0#R#G#B#" followed by Utils.DisplayData.BackgroundLayoutIndex. The rows that hold these values are probably ID=13 and ID=11, one lower than what the save uses. So the saved values either land in a record nobody reads or overwrite unrelated data. On a new database, an update whose ID matches no row changes nothing and raises no error, which would explain why the bug goes unnoticed.

I will point the save at IDs 13 and 11 and keep the reading side as it is. The readers, and whatever else already uses those rows, define where the data lives, and moving them would be the bigger change. I still need to check that the loader and any other writers really use 13 and 11. The string format and the toolbar size saved through Utils.DisplayData stay the same. A test on a new database should set a font index and a colour, save, and then read Item15 from ID=13 and Item12 from ID=11 and compare them with what was set.